The pen-battery level names ("LEVEL1", "LEVEL2", "LEVEL3") are typed out as string literals in many places. That includes the routine that decides which level to display from the usage-history file, plus its fallback paths. The same names are also spelled out elsewhere in the project, for example where the current battery level number is turned into a name. A typo in any one copy would silently break the comparison with the recorded level or the value shown. The level names should come from one shared definition so every place agrees, and display behaviour should stay exactly as it is now.

Right now GetPenLevelToDisplay reads a date string and a recorded level from the usage-history file. If the recorded level is not "LEVEL1" under a case-insensitive current-culture comparison, it returns detectedlevel unchanged. Otherwise it ages the row by date through DecideLevelToDisplay. That method starts from "LEVEL1" and keeps it when the span is 60 days or fewer, which includes the negative span of a future date. It picks "LEVEL2" for more than 60 and up to 120 days, and "LEVEL3" for more than 120. Every failure path also yields "LEVEL1": a parse exception, an unreadable history, and the outer catch. The same literal therefore appears in about seven places in this file alone, and the comparison literal has to match what gets written elsewhere.

The fix is to point every one of these sites at the shared level-name constants on CommonConstants: Level1String, Level2String and Level3String. The switch that maps CurrentPenBatteryLevel to a name uses the same constants, including its default. I prefer this over a local private const in this class because the comparison only works if the writer of the history file and this reader agree on the spelling, and a per-file constant would not guarantee that. I'm leaving the hard-coded thresholds of 60 and 120 days and the debug-log messages alone; this is a naming cleanup, not a behaviour change. The comparison stays case-insensitive with CurrentCultureIgnoreCase.

The constants must hold exactly "LEVEL1", "LEVEL2" and "LEVEL3", or the output changes. Because the comparison ignores case, the constant's casing only affects what is returned, so it should stay uppercase. Tests should pin down the date boundaries in DecideLevelToDisplay: exactly 60 days gives level 1, 61 days gives level 2, 120 gives level 2, and 121 gives level 3. They should also cover a future date, a non-LEVEL1 recorded row passing detectedlevel through, and an unreadable or malformed file falling back to level 1.